The single-instance guard fails when the manager runs under Mono. There, every managed process shows up under the runtime's name, so a second launch never finds the first copy. It then starts a duplicate manager. Starting the program again should exit quietly whenever another copy is already running, whether it runs natively or under Mono.

Today, Main counts processes from Process.GetProcessesByName("SVMManager") and exits when there are two or more, since the count includes this process. Under Mono each managed program's ProcessName is the runtime's name (for example "mono-sgen"), not "SVMManager". The lookup therefore finds neither the running copy nor this process, the count stays below two, and a second manager starts. Matching on another fixed name would not work, because every Mono program shares that name. A named mutex would mean restructuring the startup path, and I would rather keep the existing count-based check.

So I keep the name lookup and also add every process whose name starts with "mono" and whose loaded modules include SVMManager.exe. Under Mono this process matches too, so the "two or more" threshold still holds. On .NET nothing probably matches "mono", so counts stay unchanged. Reading Modules or ProcessName can throw for processes that have exited or are protected, so each probe goes in a try/catch and counts as "not a copy". A test should check that two Mono launches leave one window, one launch still starts, and the native case behaves as before.